When a scene starts, the user's vehicle is not placed at the exercise's spawn point on its own. Something has to call for a spawn explicitly after the vehicle is ready. Once the spawn zones are registered and the vehicle is ready, the vehicle should go to the exercise's SPAWN_POINT automatically, so it starts in the right place.

Today SpawnPointService registers the scene's zones during initialisation, snapping their points to the ground, and then marks itself ready. Nothing in it reacts to the vehicle becoming ready. The vehicle therefore sits wherever it was created until a caller, such as the test that calls vehicleService.Spawn() by hand, asks for a spawn. The service already holds vehicleService and knows which point the exercise wants, so it is the natural owner of the initial placement. I subscribe Respawn through vehicleService.SubscribeVehicleReady after the zones are registered. That way the lookup of point n always sees a complete zone set. I still need to check that SubscribeVehicleReady also fires when the vehicle was already ready before the subscription, and that Respawn takes no arguments, or a matching signature, for that callback.

The existing vehicle test has to change. It now hooks OnCompletedSpawn before StartScene and drops the manual Spawn call. It expects IsSpawning to be true right after start and counts completions over frames. The test should pin down that exactly one spawn completes and that it lands at spawn point 2's position rather than at zone 1's.